The code still carries the old GalvoVan namespaces and Briletro naming, both in the period rule domain and across the project, while the product and its tables are now called Beas. Rename everything to the Beas naming so that the code matches the schema and the product name.

In PeriodRuleDomain, the namespace is GalvoVan.Models.PeriodRule, and the identifier check in Validate calls BriletroIdentifier.IsValid and BriletroIdentifier.ErrorMessageFor("Period rule"). The rename is project-wide. The validation helper becomes BeasIdentifier in BeasBusiness.Models.Validation, and the table names move from BRILETRO_ to BEAS_. This file therefore stops compiling unless its using directive, its namespace and both calls follow the rename. I keep the logic exactly as it is: the same required check, the 20-character limit, the unguarded identifier check that can add a second message for a blank id, and the 30-character Bez limit.

A type alias or a shim class under the old name would keep things compiling, but it would leave two names for one rule. Every caller has to move anyway, including PeriodRuleDto's attribute and fully qualified uses such as those in DayTemplateDomain.Validate. Tests should pin down that the error messages come out unchanged after the rename.